Setting the account name on a setup-tasks row fails where WPF is not available, such as in tests or non-UI hosts, even when the name is valid and no message is needed. The setter should work there, and still warn about names already in QuickBooks when WPF is present.

When the account name setter finds a name already in QuickBooks, it marks the bad cell through `SetUpTasksWPFViewModel.Instance`, shows `Resource.errMsgAccntNameExistsInQB` with `MessageBox.Show`, and stores the trimmed value. Because `MessageBox.Show` is called in the setter's own body, the WPF assembly probably has to load as soon as the setter is compiled. That happens even when the duplicate branch never runs, so any use of the setter without WPF fails. Other code already avoids this by holding WPF objects as `object`.

I will move the call into a small private static helper. WPF is then needed only when a message is actually shown, and the message and the order of the steps stay exactly as they are. `SetUpTasksWPFViewModel` may also depend on WPF, and that still needs a look.

A test should set a new, non-duplicate name where WPF is absent and check that it is stored and validated.